When two layered windows are open at once, messages meant for the second window reach the first one. Closing a modal dialog while another window is shown can close the wrong window, and the dialog's modal loop may never return. Each window should receive only its own messages, so several can coexist: closing one must not dispose the other, and a dialog must end its own modal loop. Separately, releasing a window's drawing resources should not delete the bitmap while it is still selected into its device context.

Right now the first instance creates the static `_wndProc` delegate from its own instance `WndProc`, and later instances reuse it because the window class is shared by name. So every window of that class calls the first instance's `WndProc`. A WM_CLOSE sent to a second window is handled with the first instance's state. That explains the hang: the second dialog's loop never sees its close.

I'll keep one shared delegate, since the class is registered only once under that name. It will point to a static `RouteWndProc` that looks up the owning instance by hWnd in a static dictionary. The window is added right after `CreateWindowEx` returns a non-zero handle, and removed after `DestroyWindow`, so WM_DESTROY and related messages still reach the instance. Messages sent while `CreateWindowEx` is running arrive before the handle is known. Those go to `DefWindowProc`, which means the instance `WndProc` won't see them. I should check that nothing in it relies on WM_CREATE or WM_NCCREATE. I'm adding a lock around the dictionary because windows may live on different threads. Storing the instance in window user data would also work, but the dictionary keeps the change small.

While in dispose, I noticed the bitmap is deleted while it is still selected into `_hdcScreen`. I'll select `_hdcBitmap` back first; it probably holds the DC's original object from the earlier selection. The test helper's guard should now report whether it had to post WM_QUIT, and fail if it did, so a hang shows up as a failure instead of being hidden. A new test shows one window, runs a second as a dialog with a single close, and checks that only the second one is disposed.